The GUI test suites each build the main window on their own. SettingsDialogTests, ProgramStartTests and the Money/IE test class each have a private OpenWindow helper. All of them construct MainForm from command-line arguments and freshly loaded Settings, then show it. The copies have already started to differ: one hard-codes the bank.ofx argument. If the window's construction ever changes, every copy has to be found and edited by hand. There should be one shared way for tests to open the main window the way Main does, using whatever settings have been saved so far.

Right now SettingsDialogTests has a static OpenWindow(params string[] args). It creates a MainForm from a CmdArgs wrapping the args and a new Settings(), calls Show, and returns the form. ProgramStartTests has an identical copy. The Money/IE test class has an instance variant that always passes Gui.Arg("bank.ofx"). They are three copies of the same three lines. The only real difference is whether the statement file is fixed or supplied by the caller.

The Gui helper class already holds the shared test plumbing: NewUser, Arg, WhenDialogShows, AcceptDialog, Get, Click. Opening the window belongs there too. So I'm adding a public static Gui.OpenWindow(params string[] args) with the same body, and deleting the private copies. I'm keeping the params signature rather than the fixed-argument form. That way the callers that open an empty window still call it with no arguments. The Money/IE tests pass Gui.Arg("bank.ofx") explicitly, which also makes it visible at the call site which file is loaded. Since Gui may not have the same using directives, the helper spells out MnyBank.MainForm, Setup.Tools.CmdArgs and MnyBank.Settings in full.

Behaviour must not change. Each call still constructs Settings afresh, so it reads whatever the earlier steps in a test wrote. That matters in the tests that edit options, close the window, and reopen it with bank.ofx or bank.csv to check that the "Livret" label sticks. The helper must not cache a Settings instance or a form. Each test still closes its own form. The InOptions and StatusBar helpers stay where they are, because they are specific to one class.

In SettingsDialogTests, every OpenWindow call becomes Gui.OpenWindow with the same arguments. The same goes for ProgramStartTests and the Money/IE class. No new test is needed. The existing tests pin down the behaviour, for example: comboBoxAcct showing two accounts after loading bank.ofx, the saved library names reappearing on reopen, and the Money button's visibility. If they pass unchanged, the shared helper matches the copies it replaces.